Converting a signed fixed-point value that holds the most negative 32-bit integer to decimal throws instead of giving the correct negative number. The try-style conversion into a fixed-point value can also throw ArgumentOutOfRangeException instead of just reporting failure. Both should behave predictably.

The explicit decimal conversion builds the decimal from the magnitude of Value, its sign flag and Dpos as the scale. For signed values it calls Math.Abs on the int. For int.MinValue that throws OverflowException, because the positive counterpart does not fit in an int. I want to widen to long before taking the absolute value, then cast back to int unchecked. The decimal constructor's low word is read as raw 32 bits, so the bit pattern 0x80000000 comes through as magnitude 2147483648. With the negative flag set, that gives the right result. Every other value is unchanged. A test should pin int.MinValue with a few Dpos values, plus ordinary negative and positive values.

The try-conversion method casts val to FixedPointValue inside a try block. It currently turns only OverflowException, and possibly other caught types I still need to check, into a false return. The cast can probably also throw ArgumentOutOfRangeException for some out-of-range input, perhaps a scale. I still need to confirm which input triggers it. That exception currently escapes the method. I'll catch it the same way: set result to a default FixedPointValue and return false. A test should feed such an input and expect false with no exception.